The job tests start from a login that is almost empty: the player's city has no place on the map, the client knows no kingdoms, and the bank has no offers. Each test makes up for this by sending its own city coordinates, kingdom list or bank offer, and by waiting for them, before it does anything. The setup is repeated across test classes, differs from test to test, and does not match what a real login delivers. The tests should start from a loaded city that already holds that state, and each test should send only what its own story adds.

Right now the social tests build the world themselves. BrowseAndRefreshTheBanksOffers sends three bank offers, 11, 12 and 13, and waits until Proposals.Count reaches 3. ABankPurchaseStaysUnpaid sends offer 11 for gold_1 and waits for one proposal. TakeAFreeOffer sends offer 31 and waits for a count of 1. The kingdoms-battle test sends a knd.lst with kingdoms 7 and 9 and a cty.cod at 100,300 in kingdom 7, then waits for CurrentCity.KingdomId to become 7. The same pattern shows up in the alliance, hero, session, map and city tests.

The cause is the test server's login. It does not give the city's coordinates, the kingdoms or a bank offer, so every test that touches the map or the bank has to provide them. I am changing the login so it carries the state a loaded city normally has: the city at 100,300 in kingdom 7, kingdoms 7 and 8, and a plain gold offer with id 11. Judging by the prd.add the purchase test still sends, that offer is probably for gold_1. The other option is a shared helper that each test calls to send this setup. I am not taking it, because it still leaves the client starting from a state no real session has, and the tests would keep carrying the same setup.

Each test in this file then changes to match. The browse test sends only offers 12 and 13, and its wait on a count of 3 still holds because 11 comes from the login. The purchase test keeps its prd.add but no longer sends an offer or waits on one, since the login's offer 11 is already there. The free-offer test now waits for 2 proposals, 31 plus 11. The battle test reads the kingdom straight from CurrentCity.KingdomId. Its opponent becomes kingdom 8, because 9 is not among the kingdoms the login gives. A comment should note where 11 and kingdom 7 come from, or a reader will go looking for the send.

Other tests need the same cleanup. The map and city tests stop sending cty.cod and knd.lst. The hero test drops its bnk.add. The alliance tests drop their kingdom sends. The map hunt stops sending an empty hro.upd hunt record, which suggests the login now covers that as well. One catch is that a session test expects the kingdoms to come from a knd.lst it sends "when asked", so it still holds that message back until the world view asks for it.

The timing changes too. A richer login means the loaded city does more work at start-up. One example is its own act.gst report, so the first-meeting test has to count the act.gst requests already made and wait for the next one, not the first. Before any test taps a button, the base JobTest should also wait for the load screen to hide. Otherwise a tap can land while the LoadScreenPanel still covers the city.

For checks, the bank tests should pin exact proposal counts, 3 and 2, so they catch the login's offer going missing or being duplicated. The battle test should still reach KingdomCompetitionIsMember with kingdom 7 as kid1 against 8. The relocation and map tests should still show kingdom 7 without sending any setup of their own.